The tab-selection handler in the SmartDetails view model carries a stray "2" suffix, which suggests an older or alternate version exists somewhere and confuses anyone reading the subscriptions. I want it renamed to the plain name so the code reads clearly. Runtime behaviour must stay exactly the same.

Both branches of the shower setup, the modify-one-rule path and the normal-mode path, subscribe `shower.Form.tc.SelectionChanged` to the private static `Tc_SelectionChanged2`. That handler records the chosen tab on the current node's configuration. The "2" suffix carries no meaning. As far as I can tell there is no first variant it stands apart from, so the name only raises the question of which handler is live. I am renaming the method to `Tc_SelectionChanged` and pointing both subscriptions at the new name.

This is a pure rename, so the body, signature and static modifier stay as they are. Before renaming, I need to confirm that no other member in the class already uses `Tc_SelectionChanged`. I also need to update every other reference in the file, including any `-=` unsubscription. If one were missed, an unsubscribe would fail to compile.

I am leaving the list-box handlers (`ListBox_Selectionchanged`, `ListBox_SelectionChanged2`) alone here, because those two are genuinely different handlers. A build and a quick manual check that switching tabs still records the tab on the node are enough. No new test needs to pin anything down.